The test that saves while the position picker is active only checks the image afterwards. It never checks whether a file was written. Its target is a freshly created temp file that already exists, so a stray write would go unnoticed. The test should prove that nothing lands on disk.

Right now the test clicks posPickerButton, runs a series of edits (rotate90, flipLeftRightButton, grayscaleButton, brightnessApplyButton, cropBarsButton, applyCropButton), and points saveFileDialog.FileName at Path.GetTempFileName(). It then answers "Save" on saveMenuItem, clicks the picker again, and asserts on MasterImage size and pixels. GetTempFileName creates the file it names, so a check with File.Exists would always pass, and the test cannot tell whether the save went through. It also leaves a stray temp file behind.

I'll use the test's existing path variable with ".png" appended instead. That name probably does not exist yet, so after the save I can assert that File.Exists is false. That pins down that saving in this state writes nothing, while the later size and colour checks stay as they are. I need to confirm that path points to something whose ".png" sibling is not created elsewhere in the test. I'll also add the missing blank line before the TextApplyNeedsAPositionAndAFont test.